Across the category, link and profile views, many places build a throwaway object (an empty list, a new Button, a new FavCategory_Control, a new profile or combo-box item) only to overwrite it on the next line with a lookup result or a cast. The extra objects are never used. For UI controls they are costly to construct, and the pattern makes the code harder to read. Please clean these up so each variable is bound directly to its real value, with no change in what the screens show or how paging and selection behave.

The categories view repeats one habit many times. A variable is declared and initialised with a fresh instance, then assigned again right away. catsList starts as an empty List<c_Category> and is replaced by the result of Get_AllCategoriesList or GetCategoriesList. lowest, b and c start as new Button() and are replaced by a cast of a paging child or of sender. favCatCtrl and fcc start as new FavCategory_Control() and are replaced by a cast of a grid child or of sender. currPr starts as new c_Profile() and is replaced by GetProfileByID. Every first instance becomes garbage at once.

These are more than style issues. FavCategory_Control is a user control, so constructing one probably runs its component initialisation. Place_Categories_on_Grid does that once for every child of the categories grid on every refresh, and the object is thrown away before it is used. The Button allocations inside the paging loops are smaller but needless for the same reason. The list and profile allocations are only noise, but they suggest to a reader that the variable could still hold an empty default, and it never does.

The fix is to declare each variable with its real initialiser. In the paging-visibility loop, b is only meant to hold something once `z is Button` succeeds. There I leave it declared without a value instead of folding it into a pattern variable, to keep the edit small and uniform. The compiler's definite-assignment check guards this. If b were read anywhere outside the branch that assigns it, the build would fail, so a clean compile tells me the change is sound. I also look at whether a hoisted reference, like the one in the swap loop that reuses o_catControl across iterations, is read before the `is` check. Removing its per-iteration reset must not expose a stale value from the previous iteration where the old code had a fresh blank control.

Behaviour otherwise stays the same. If a manager call returns null, the variable was already null after the reassignment before, so null paths do not move. The casts themselves do not change. The "mark correct button" loop still casts every InnerPagingHolder child to Button, and the surrounding try blocks still catch whatever that throws. The page-button handler still parses Content with TryParse exactly as before. I keep the scope to removing dead initialisations and do not touch that logic.

The same pattern appears in the links view, the category edit window, the profile-grouping code and the profile selector. It is there in lists from Get_AllLinksList and GetLinksListByRangeSS, in ComboBoxItem casts of SelectedItem, in profile lookups, and in a FavLink_Control placeholder in the links grid loop. I apply the identical treatment to each so the views stay consistent. The links UserControl_Loaded handler keeps its GetProfileByID call, now written as one statement.

For verification, the visible results should match what they were before. With a known number of categories and grid dimensions, the number of paging buttons and which ones are hidden should not change. Controls past the profile's list should be hidden and the rest bound in order. The button whose text equals CURR_PAGE should carry the selected brush. Clicking a category should store it as the selected category and reset the links view to page 1 before filling it. Where tests can count FavCategory_Control constructions, a refresh should no longer create any beyond the ones on the grid.